Restoring a cloud save from Google Play Games does not restore the player's coin balance. Other data comes back, including XP, avatar, owned and equipped items, and the ads-disabled flag. But if a player had 300 coins when the save was written and later spent 200, loading that save leaves them at 100. After a load, the coin balance should match what it was when the save was written. Saves from older builds, which never recorded coins, should still load without damaging the current balance.

Savegame is serialized with BinaryFormatter, which writes every instance field. _money is only a property that reads Unibiller.GetCurrencyBalance("Coins"), so no balance goes into the blob. On load, OnSavedGameDataRead compares _money with tempSaveData._money. That deserialized instance's property just queries Unibiller again, so both sides are the same live balance. Neither IncrementMoney nor DecrementMoney ever fires.

I need a real instance field that holds the balance, filled in SaveDataToByteArray right before bf.Serialize. The load path then compares against that field instead of the property. I could try to make _money a stored field, but it is the read path that everyone uses for the live Unibiller balance, so I leave it alone. I make the field a nullable decimal. Blobs written before this change will deserialize it as null. Lifted comparisons against null are false both ways, so the balance is left as it is rather than driven to zero. The Convert.ToInt32 calls on the difference only run when a comparison succeeded, so the value is non-null there. The class doc comment should say the balance is now copied over.

The test should put a known balance in place, serialize, change the balance, then load the blob. It should assert that Coins returns to the saved value of 300, next to the existing XP, avatar and item checks. An old blob with no saved balance probably deserves its own case.